The code still sits under the JaldeMex.TelmeDor root namespace. The product identity it should carry is JaldeMex.CustomerSoftware. Every namespace declaration and every using directive that points at the old root needs to move to the new one, across the SRP diagram and report code and the Kernel assemblies, so the whole solution builds and resolves types consistently under one name.

This file declares its class in JaldeMex.TelmeDor.SRP.Diagram. It imports the SRP Diagram Basics and Components namespaces and several Kernel namespaces: ElectricalTopology, ElectricalEquipment with its InternationalIec sub-namespace, ElectricalResources, Logging and ElectricalSolution.DisplayResults. The other Kernel and SRP files are moving to JaldeMex.CustomerSoftware, so these old imports would no longer resolve. I am replacing the root segment only. The rest of each path stays exactly as it is, and the System usings are left alone.

I am renaming rather than adding global aliases or type forwarders. A partial rename would leave two parallel roots and confuse type identity in reflection or serialization. Aliased usings, like the Distribution and eq ones elsewhere, need their targets rewritten too. Anything that refers to the old root by string probably also needs a look: XAML xmlns mappings, resource paths, config entries and reflection type names. A full solution build catches the C# references. A quick test should load a diagram and generate a report to confirm resources and type names still resolve at runtime.